The child-collection loaders on our model classes each hand-build their own SELECT statement, with the table name, foreign-key column and filter joined into one string. The forms have drifted apart: one drops the " AND " before the filter, and another goes through a join. Every "children by foreign key" lookup, including the alert-type ones here, should load the same way through one shared path.

Today CustomerAlertAlertTypeFKs and VehicleAlertAlertTypeFKs call Utils.GetModelsAsync with 0 and a literal string: "SELECT * FROM [dbo].[tbCustomerAlert]" (or tbVehicleAlert) plus "WHERE AlertTypeFK = " and EntryID. When sqlFilter is not empty, " AND " and the filter go on the end. Other models repeat this pattern but differ in small ways. The crime-victims one appends the filter with no " AND ". Plot buildings use an inner join where a plain foreign-key match would do. Some go through DTO methods instead. Fixing each string by hand keeps the drift alive.

So I'm routing these through DataHelper.ObjectListAsync, passing null, the foreign-key column name, EntryID and sqlFilter. The table name no longer sits in each model.

I still need to check three things in the helper. It must resolve CustomerAlert and VehicleAlert to the right tables. It must add nothing after the key match when sqlFilter is empty. I also need to know what the null first argument stands for.

A test should load both collections for an alert type, with and without a filter. Each call should return only rows whose AlertTypeFK equals EntryID, and the filter should narrow that set.